Pushing a confirmation popup does nothing useful right now. PopupState's Awake never sets the instance and never creates the popup menu prefab, its two buttons ignore the yes/no callbacks, and destroying the state leaves nothing cleaned up. The popup should appear under the main camera, both buttons should answer with the caller's action, the menu should go away with the state, and the state should take part in the state machine's add, remove, suspend and resume lifecycle.

At present PopupState.Awake only calls base.Awake and OnDestroy only calls base.OnDestroy. The button handlers onTouchButton1 and onTouchButton2 have empty bodies, so CreateAndPushDialog's onYes and onNo are never invoked. There is also no OnAdd, OnRemove, OnSuspend or OnResume override, which the other states now provide. So I'll set instance in Awake, instantiate "MainMenuPopupMenu" from Resources, name it "PopupMenu", parent it to m_MainCamera, keep it in _PopupMenu, and start onLoadPopupMenu with the object. I'll start it with a typed call instead of by string, unlike PauseState, so a misspelled coroutine name can't go unnoticed. OnDestroy then destroys _PopupMenu.

The buttons route through Answer with m_OnYes and m_OnNo. The handlers stay virtual, so variants can still override them. The callbacks default to null, so Answer probably has to tolerate a null action; that still needs a look. Unlike Pause and StorePurchase, OnRemove doesn't call Destroy here, since cleanup already happens in OnDestroy. A test should push a dialog, press each button, and check that the right callback fires. It should also check that the menu object is gone after the state is destroyed.